Cropping a region out of an image with this copy routine gives wrong results on Mono/libgdiplus. When the crop rectangle doesn't start at the image origin, the copied pixels come from the top-left of the source and not from the requested area. This breaks several effects that tile, frame or nest parts of the picture. The crop should return the same pixels on every platform.

The routine intersects the requested `rect` with the source bounds to get `part`. It then locks only `part` on the source and the matching offset rectangle on the destination, and copies row by row from each lock's `Scan0`. That relies on `LockBits` placing `Scan0` at the rectangle's origin. libgdiplus doesn't honour the origin of a partial lock, so `Scan0` points at the image's top-left and the copy reads and writes the wrong place whenever `part.X`/`part.Y` or the destination offset is non-zero.

I'll lock both bitmaps whole through the existing `Utility.LockBits` helper, which probably locks the full image. Then I'll do the offset arithmetic myself: rows at `part.Y + y` in the source and `part.Y - rect.Y + y` in the destination, columns offset by `part.X` and `part.X - rect.X`. The destination lock becomes ReadWrite, because a whole-image WriteOnly lock could leave the area outside `part` undefined. The intersection check and the early return for an empty `part` stay as they are. A rect that hangs off the left or top edge gives a positive destination offset, and that case needs covering.

Tests should crop a non-origin region and check exact pixel positions. The new effect tests, such as the nested copy in DrosteEffect and the repeated tiles in AdvancedMultiply, check positions in output that may rely on this crop.